Deleting a note (비고) from either note context menu on the Kardex form should remove the note for that date and admission. Today it also matches on the nursing shift, so the wrong set of records can be targeted or a note can fail to delete. Matching on the shift should stop.

Both delete handlers, 비고삭제ToolStripMenuItem_Click and 비고삭제2ToolStripMenuItem_Click, take the KardexModel stored in their context menu's Tag. They then call KardexDelete with mdl.ymd, mdl.ibymd and mdl.shift. Adding the shift to the match is the likely cause of the problem: a note should be identified by its date together with the admission date. The fix is to pass only ymd and ibymd from both handlers. I also rewrite the comment in the second handler so it describes the new matching.

Other pieces need to change with this. KardexDelete itself probably needs a two-argument form, or its shift parameter removed, and the SQL it runs must stop filtering on shift. I still have to check that. I also need to find any other caller that still passes a shift. One consequence is that if several shift rows exist for the same ymd and ibymd, all of them will be deleted. A test should confirm that deleting from either menu removes the note for that date and admission no matter which shift it was saved under.